The border radius option clone maker does not compile against the current library. Its static import points at a global functions holder that is no longer where the code looks for it. It also passes the strict-mode argument under a parameter name the `_BorderRadiusOption` constructor does not accept. It needs to build again and keep cloning border radius options the same way.

Right now the file pulls in static helpers through `using static GrapeCity.DataVisualization.Chart._GlobalFunctions`. When it clones, it builds a new `_BorderRadiusOption` and passes a named argument `_strictMode:`. The value comes from `other` when `other` is an `IOptionStrictMode`, and is null otherwise. The shared helpers now come from `GrapeCity.DataVisualization.TypeScript.Functions`, and another file in this group takes the same import. The constructor's parameter is probably named `strictMode`, so the named argument does not bind. I'll switch the static import and rename the argument to `strictMode:`. I'm not touching the cloning logic.

The rest of the clone stays as it is: it copies the option through `_setOption(other.option())` and clones `horizontalRadius` and `verticalRadius` through `_BorderRadiusValueOptionCloneMaker`, keeping null as null. I still need to check that every helper this file calls by unqualified name actually exists on `Functions`. A test should check that cloning keeps the strict mode from `other`. It should also cover a source that is not `IOptionStrictMode`, where the mode should be null, and a null radius, which should stay null.